The actions a user can pick in the suspended ("hang") order dialog are defined as an enum nested inside the dialog's view model. So the sales screen and any other consumer has to reach into that view model just to know which action was chosen. Some member names also do not match what the action does; "Return", for example, really means checking the order out to cash. I want the action kinds to be a standalone, clearly named set, with dispatch behaving exactly as it does today.

After the hang-order dialog closes, SalesViewModel checks getHangOrderDialog.HangOrderOperate against the HangOrderViewModel.HangOrderOperates members. At most one branch runs. Add-to-cart, edit and return each need a non-null OperateHangOrder and call ProcessAddHangOrderCart, ProcessEditHangOrderCart or ProcessReturnHangOrderCart. Merge-cash needs a non-null, non-empty OperateHangOrders and calls ProcessMergeHangOrderCash. The comparisons name the view model's nested type, so this class depends on that view model's internals. The HangOrderOperate_ prefix on every member is redundant.

I am moving the operation kinds into a top-level HangOrderOperateType with AddOrderItem, Edit, Cash and MergeCash. The old return member becomes Cash because the branch checks the order out. I keep the handler name ProcessReturnHangOrderCart for now and leave its rename for later, so the dispatch logic stays the same. I could keep the nested enum and only rename members, but that still ties callers to the view model, so it does not fix the coupling.

Elsewhere, the dialog's HangOrderOperate property and whatever in HangOrderViewModel assigns it probably need to switch to the new type. Any other references to HangOrderOperates still need a look. I have to check the mapping of old members to new ones carefully, especially that the return case maps to Cash and the add-cart case to AddOrderItem, because a swapped value would send the order to the wrong handler. A test should drive each operation value through this method and assert the matching Process call. It should also cover merge-cash with a null and with an empty order list, and each single-order action with a null order, and assert that no handler runs in those cases.